The end-to-end tests miss two things users care about. When a participant responds to an event, the tests only check a remark typed after choosing an answer. Nothing checks that a remark typed before the answer on the next availability step is also saved with that response. The anonymous-event check on the phone only confirms that some dialog is pending, not that it names the organizer's email address. Both should be pinned down so that a lost remark or an unhelpful dialog would fail the tests.

In the participant flow, the helper answers the first date with "run YesCommand", then sets Remark to "after eight", then moves on. On the screen it waits for as SetLocationAvailabilityViewModel, it only runs NoCommand and RightCommand. The later assertion reads Remark from stored.Dates[0] only. So the order "remark first, then answer" is never exercised. That order is the one where the answer command could plausibly reset or overwrite a remark already typed. I still need to check how the view model handles it.

I'll insert "set Remark not on Fridays" before "run NoCommand" on that step. Then I'll replace the single-date check with one assertion over stored.Dates, expecting "after eight" and then "not on Fridays" for Piet's responses. That fits the existing score assertion { 1, 3 }, which already assumes the second step writes the second date's response. A sequence comparison also fails if a remark lands on the wrong date. I'll add a short comment saying one remark comes after the answer and one before it. The location response counts should stay as they are, since the remark is a date-response field.

For the anonymous event, Assert.NotNull on Dialogs.Pending passes for any dialog at all. I'll assert instead that its Text contains _organizerEmail, using the null-conditional so a missing dialog still fails cleanly. The follow-up steps, "dialog no" and then "back" to HomeViewModel, stay the same. Tests in other files are being tightened alongside this, but this file only needs these two assertions and the one extra input step.